The bar chart builds its grid line annotation with label size, alignment and offset, but the line never appears on the chart. The chart can also crash while counting points when a report's income, expense or excluded series has no values. The line should be visible, and a missing series should count as zero points.

Right now the constructor configures gridLineNumber with label size, vertical alignment and horizontal offset. It never attaches it to the chart's Annotations collection, so the annotation is built and thrown away. The fix is to add it to Annotations right after it is configured. The sibling excluded-movements chart has the same omission with its own line annotation, so both get fixed together. Next, totalValores sums Valores.Count() for each included series: Ingresos, Gastos and Excluidos. If any Valores is null, that call throws.

I use a null-conditional count with a fallback of 0 for each series. I don't skip the series entirely, because the include flags should still decide what gets rendered. A null series just adds nothing to the total. Later code builds the series and the bar gap from the same data, and it probably needs a look to make sure it also handles a null Valores. A test should check two things: a report with a null Valores builds without throwing, and the annotation shows up in Annotations.